The test result values are moving to an all-uppercase naming scheme, with PASS, FAIL and SKIPPED replacing Pass, Fail and Skip. The extended data stream test case still refers to the old names. Once the rename lands it will not build, and it will look out of step with the other MPP test cases being updated alongside it. This test case should use the new names everywhere it sets or compares a result. Every verdict, description and mapped report message must stay exactly as it is today, so reports and downstream consumers see no change in outcomes.

This test case sets results in several places. When authentication support is missing, the top-level result object is marked Fail with a description asking the user to update authentication. The method still returns retVal, which is always false. The stability check marks stability_verification as Pass when stdevRectVL is strictly greater than Min_value, and as NotTested otherwise. It then builds its mapped message by comparing stability_verification.TestResult against Pass. The remaining branches set Fail: no stable operating point found, target load not applied, SADT payload mismatch after an SDSR error, no retry after ERR_BUSY, and no response to the extended data stream packet. The matching S_ADT and S_ADC retry paths set Pass.

The result values are probably being renamed at their definition to uppercase forms. The sibling test cases changing alongside this one all move from Pass, Fail and Skip to PASS, FAIL and SKIPPED. So every reference here has to follow, or the file stops compiling.

I could keep the old names as aliases that resolve to the same underlying values, which would leave this file untouched. I'd rather not. Two names for one value tends to leak into anything that formats the enum as text, such as report output or logs, and it leaves the codebase using both spellings. Updating the call sites directly keeps one spelling and matches what the sibling files are doing.

The easy place to slip is the equality check inside the mapped message. It tests the result rather than setting it. If it kept the old name it would fail to compile, and that is an obvious error. The subtler danger is pointing it at the wrong new value, because the reached or not-reached text would then invert. It must compare against PASS, exactly mirroring the ternary above it. NotTested does not appear to be part of the rename in the other files, so it stays as written. I should still confirm against the enum definition that it has kept its name. None of the comparisons change: the strict greater-than against Min_value stays, so a value exactly at the minimum still gives NotTested and never a failure. The descriptions and message strings stay word for word, including "Target load is reached", "Target load was not applied." and the ERR_BUSY retry texts.

Beyond this file, every other reference to the old names across the project needs updating in the same pass. That includes other MPP test cases, the development test cases, and probably any report or serialization code that switches on these values. A search for TestResult.Pass, TestResult.Fail and TestResult.Skip should come back empty afterwards. Anything that persists results as text, such as exported reports or stored expectations, still needs a look. If it uses the enum's name, stored strings would change case.

A test should pin down that outcomes are unchanged. A capture with a stable operating point above the minimum should still yield PASS with the reached message. One at or below it should yield NotTested with the not-reached message. A missing stable point or an unapplied target load should yield FAIL with the same descriptions. The ERR_BUSY paths should yield PASS for a matching SADT or an S_ADC retry and FAIL otherwise. Running without authentication should still give FAIL on the top-level result object.